Certificates built through the BouncyCastle extensions come out wrong in two ways. A certificate meant to be issued by another key is signed with its own subject key, so it never chains to its issuer. Serial numbers converted from ulong also come out garbled or negative. Issued certificates should be signed by the issuer and carry the intended positive serial.

When the certificate is generated, the Asn1SignatureFactory gets bcRequest.SubjectKeyPair.Private, and the result is checked with SubjectKeyPair.Public. Every certificate is therefore self-signed, whatever issuer the request names. I'll switch both the signing and the Verify call to bcRequest.IssuerKeyPair. The post-generation check should confirm the signature against the issuer's public key, not the subject's, so the two have to change together. For a self-signed request the issuer pair is probably the same as the subject pair. I'll check how IssuerKeyPair gets filled so that case still works.

ConvertToBigInteger passes BitConverter.GetBytes output straight into BigInteger(bytes). That constructor reads big-endian two's complement, but on little-endian machines the bytes come out reversed, and a high top bit turns the value negative. I'll reverse the bytes when BitConverter.IsLittleEndian is true and use the sign-magnitude constructor with sign 1. Tests should check that small values, 0 and ulong.MaxValue round-trip as positive. They should also check that a certificate signed by the issuer verifies with the issuer's key and fails with the subject's.